The certificate status counts and the unsynchronised-certificate count come back from the database in a type the callers do not expect, so asking for them can fail instead of giving numbers. Both should reliably return plain integer status codes and counts.

GetCertificatesStatusCount and GetUnsyncCount run raw SQL through CreateSQLQuery and let NHibernate guess the column types from the driver. count() probably comes back as a 64-bit value, and the status column may not map to Int32 either. So the Object[] rows hold longs that callers cast to int, and UniqueResult<int?> in GetUnsyncCount probably throws on a boxed long. Switching the return types to long would ripple through every caller. Converting in each caller would scatter the fix. Declaring the types at the query with AddScalar, status and count as NHibernateUtil.Int32, keeps the signatures as they are.

One edge needs a look. Neither count is aliased, so AddScalar("count") relies on the database naming an unaliased count column "count". If the dialect names it otherwise, an explicit "as count" alias is needed. Tests should check that both methods return Int32 values and correct totals. For example, GetUnsyncCount should leave out status 12 and synced rows.